Screens like LimitActivityUI call SteinModuleManager's OpenUI, CloseUI and CallModule with raw module numbers such as 21 and 72. A reader can't tell which module a number means, and a wrong or stale number goes unnoticed. Every call should name its module through the existing XBModuleDefine module IDs, and behaviour must stay exactly the same.

In LimitActivityUI, OnStart opens panel 7 of module 21 and hides the common UI. OnStop closes that same panel and shows the common UI again, and the comments already say the two sides must stay in step. OnClickClose calls module 72 with command 20 and then closes itself. The numbers carry no meaning on their own. For these open and close pairs that is risky, because nothing ties the two 21s to each other or to a module name. XBModuleDefine already defines a MODULE_ID constant for each module, and the code already uses XBModuleDefine elsewhere, for example XBModuleDefine.DefinePlayerGuide.SkillLevelUp. So I'll use DefineChatSystem.MODULE_ID and DefineOperating.MODULE_ID rather than add local constants or a new enum.

This only holds if each MODULE_ID equals the number it replaces: 21 for ChatSystem and 72 for Operating. I need to check that in XBModuleDefine before I rely on it. The same swap goes through other screens too, such as GroupOnActivityUI, SkillUI, ChatSystemTrumpetUI and AsynchronousArenaMainUI, so every screen uses the names the same way. The panel and command numbers (7, 20) stay as they are. A test should show that opening and then closing the screen still toggles chat panel 7 and the common UI, and that the close button still sends command 20 to the same module.